Across the Unity scripts, many local variables have meaningless or misleading names, such as bullet2 for a spawned copy that is not a bullet. They make the code hard to read. Give them names that say what they hold, and leave behaviour unchanged.

In collder.Regeneration the loop runs DemandNUM times. Each pass instantiates prefab at the object's position and rotation and parents it under this transform. It then places the copy at a random local point within ±2 on x and z at height 0.8 and scales it to 50. The local that holds each instance is called bullet2, which suggests a projectile, probably left over from sample code. I am renaming it to copy, the same name I am using for the spawned instance in MoveObject_Scene6.Regeneration, so the two spawn loops read alike.

This is a pure rename. The Instantiate call, the parenting, the random position and the scale stay exactly as they are. The show_model scale resets that follow are not touched either. The variable is local to the loop body, so there is no shadowing risk and nothing outside it needs updating. Since behaviour does not change, there is nothing new to test. A check that the scripts still compile, plus a quick scene run showing DemandNUM copies still appearing in the same spawn area, is enough.